In the garage, the free-coins and buy-coins pop-ups can't be opened from the shop intro screen. While the shop is open, those taps are ignored, so players coming in through the shop can't reach the coin offers. Tapping either option from the intro should open that pop-up.

Today `OpenFreeCoins` and `OpenBuyCoins` in Garage return early whenever `shopOpen` is true. The shop intro is itself a shop pop-up, so once the player opens the shop, the intro's own buttons can't advance to the coin pop-ups. The guard is there to stop one pop-up opening on top of another. I'll keep it, but let it through when `currentPopUpWindow` is `ShopIntro`, because both methods already hide `ShopIntro` before showing their own panel. Dropping the guard entirely would again let pop-ups stack. InterfaceManager has the same two methods with the same guard and needs the same fix.

The garage test currently taps `OpenFreeCoins` and `OpenBuyCoins` straight from the garage. It should go through `OpenShop` first, which matches the real flow. It should then assert that after opening buy-coins, `ShopIntro` is hidden and `ShopBuyCoins` is visible. The race pop-up loop probably needs the same `OpenShop` step.